The subscription formatters still identify their messages through the old ClientEvent and DeviceEvent enums. The protocol has since moved its message identifiers to ClientMessageId, and it keeps the per-area DTOs as nested types inside container classes. The device-priority-set formatter, and its siblings, need to use the protocol's current identifiers and DTO layout so that they compile and route messages correctly.

Right now DevicePrioritySetFormatter passes (ushort)ClientEvent.DevicePrioritySet and (ushort)DeviceEvent.DevicePrioritySet to the SubscriptionFormatter base. It imports ClientDevicePriorityDtos as if it were a namespace. The protocol side now has ClientMessageId in the Protocol.Client.Protocol namespace, with names like DEVICE_PRIORITY_ON_SUCCEED. ClientDevicePriorityDtos is a type that holds nested DTOs, so it needs a using static import instead of a namespace import. The DtoDevicePrioritySet alias already spells the full nested path, so it stays as it is.

For the second argument I use SubscriptionEventType.DevicePrioritySet, keeping the same event name and changing only the enum. I rename rather than add a compatibility layer of old enums that map to new ones. Every formatter follows the same pattern, so a mechanical sweep stays consistent. That covers the failed variant, alarms, beacons, gateways, devices and heartbeat.

I still need to check that the numeric values of the new identifiers match what the dispatcher and server actually send. A mismatch would route messages to the wrong formatter. A test should confirm that each formatter registers under the expected message id and subscription event type.